The JSON loading code in GameDataManager and GameTool copies its input into throwaway locals with the misspelled names paseJson and pase before parsing. This adds noise with no benefit. The parsing paths should read cleanly, and loading behaviour must not change.

In GameDataManager, the two loaders both copy `json` into a local `paseJson` and then hand that local to `JsonUtility.FromJson`. One loader parses into `JsonData`; the other parses into `StageConfigData`. In GameTool, the generic loader reads the file into `pase` and parses that. Strings are immutable, so none of these locals protects or changes anything. The misspelled names only make a reader stop and wonder whether the copy matters.

I will pass `json` straight to `FromJson` in both methods. In GameTool I will inline `File.ReadAllText(path)` into the call. I am not renaming the locals to something clearer, because a name would still be a pointless copy. The early `return 0` guard stays where it is. The `jsonDataList.Add` order and the overwrite of `stageConfig` also stay as they are, so jsonId numbering and the behaviour when loading the same file twice do not change. A missing file still throws from ReadAllText. Existing load tests should still pass: loading two files in order should give jsonId 1 for the first, and a second stage load should replace the earlier config.